The `updateSlider` coroutine in `ParticleManager` misspells its parameter as "adjusment". The typo makes the code harder to read and search. It should be spelled correctly everywhere the coroutine uses it, with the coroutine behaving exactly as it does now.

Right now `updateSlider(int adjusment, float delay)` waits for `delay`. It then sends "updateSlider" to `versusBar` with that value. If the value is not zero, it spawns `hitFX` effects at the two `sliderTarget` positions. The parameter name is misspelled. That spelling appears in the signature, in the `SendMessage` argument and in the `!= 0` check. Renaming it to `adjustment` in those three places is purely cosmetic. The `SendMessage` target string "updateSlider" refers to a method on the bar, not to this parameter, so it stays as it is.

C# parameter names only matter to callers that use named arguments. Coroutines here are probably started positionally through `StartCoroutine`, but I'd still grep for "adjusment:" to be sure nothing passes it by name. I don't need a dedicated test. Compiling cleanly and seeing the bar and hit effects behave as before is enough.